The shared level HUD scene has no backdrop object for the pointer to hit when it is over empty space. Each level's hover check clears the hover text when it lands on that backdrop. Without it, a stale caption can stay on screen after the pointer leaves an object. Every level should get this backdrop from the shared HUD.

This function builds the HUD that every level scene shares. It already creates the lock-pick panel and the BACK, LEFT and RIGHT hit objects through Hit, and each of those passes null as the parent plus three numbers. The levels' hover checks probably expect an object named HITQUAD and clear the caption when the ray lands on it. Since nothing here builds one, the clearing branch likely never fires. I would rather add it once in the shared HUD than in each level scene, which is what the header comment says this HUD is for.

I'll call Hit with "HITQUAD", null and 0, 0, 100, next to the other hit objects. I'm reading the last number as depth, so the quad sits behind the other targets and doesn't block them. I still need to check Hit's signature to confirm what those numbers mean. I'll also list the backdrop in the header comment. A test should hover an object and then move to empty space, and confirm that the caption clears and that BACK, LEFT and RIGHT are still clickable.